The toolbar's "mail" entry, which sends files as attachments, never appears. Its allowed-action name is one that nothing in the file view produces, so the entry stays hidden. It should show whenever the selected files may be opened, because mailing them requires every one to be openable.

Right now ToolbarMail is a string constant of its own, "mail". It sits among the names whose toolbar entries stay hidden because the file view's list never produces them. Mailing goes through BgJobs.MailTo, which needs every file to be openable. So the correct condition already exists as ToolbarOpen. Rather than teach the list to emit a new "mail" allowed action, I alias ToolbarMail to ToolbarOpen, the same way ToolbarShellNew and ToolbarScan already alias ToolbarAdd. I also update the comment on the remaining hidden names: they are produced by nothing at all, and ToolbarWebPresence stays hidden because no web presences are listed.

Since a separate literal "mail" goes away, any code that compares against that literal directly rather than through the constant still needs a look. In the toolbar model, plug-in actions whose type has no slot now fall back to the default slot. InitToolbarItems also tolerates slots without default values. A test should check that the mail entry is visible exactly when the open action is allowed and hidden otherwise.